The map scene builds its own copy of the "Games" object (tag, AudioSource, GameR and the menu's three sounds) that the menu scene also builds. The two copies can drift apart. Every scene's Games object should come from one shared definition.

Right now MapScene.Build creates the Games object inline. It sets the tag, adds an AudioSource and GameR, and fills a GameSoundResR with buyBullet, equip and buttonClick clips through its Clip helper. MenuScene.Build does the same setup at its start, but it creates the clips with new AudioClip. Only after that does the map add its own parts: AdjustGui, GameResR, EffectsManagerR and the rest. Any change to the common part has to be made twice, and the clip creation already differs between the two copies.

I'll move the menu's setup into a public static method on MenuScene that returns the GameObject. MenuScene.Build calls it and ignores the result. MapScene.Build calls it and keeps adding its round-specific components to the returned object. I'm keeping it on MenuScene rather than making a new shared class because MenuScene already holds that code and its Obj helper. That keeps the move small.

One thing needs a look: after this, the map's clips come from new AudioClip instead of Clip. I need to confirm Clip does nothing extra, such as caching, that the map relies on. I also need to check that the menu's hidden lines still add the AudioSource and GameR that the map used to add itself. A test should build the map scene and check for exactly one object tagged Games carrying GameR and the three named sounds, plus the map-only components. The menu scene should build as before.